The level generator and the revive logic wrap every platform spawn in an explicit GameObject cast. The cast is redundant noise that IDE and analyzer checks flag on each of these lines, and it hides what the code is doing. I'd like these spawn sites cleaned up so they read plainly and the warnings go away. Behaviour must not change: the same prefabs, positions, rotations and ordering in the platform list, and revive still placing a new ring above the current one.

Right now each branch of the generation loop, for the start, easy, medium, hard and finish sections, picks a prefab and calls Instantiate with a position at height curPosY and a rotation of curY around the Y axis. Each call is wrapped in a (GameObject) cast. The revive path does the same with firstPlatform, placing it 15 units above platforms[scaleCounter] with a fixed -45 degree rotation. The results go into plat, which is then added to or inserted into platforms.

The casts are redundant because Unity's generic Instantiate overload returns the same type as the original it receives. If the prefab lists and the two single prefab fields are typed as GameObject, which seems likely since the results land in a GameObject variable and a list of platforms, the call already yields a GameObject. The cast adds nothing at runtime, since a cast from GameObject to GameObject compiles to no type check at all. That is why analyzers report it. The fix is to drop the cast and let the generic overload supply the type.

I could keep the casts and suppress the warning, or switch to the explicit Instantiate<GameObject> form. Suppressing leaves the clutter in place. The explicit type argument repeats what the compiler already infers. Removing the cast is the smallest edit and matches how the revive line already declares its local as GameObject.

The one real risk is the declared types. If startPlatforms, easyPlatforms, mediumPlatforms, hardPlatforms, finishPlatform or firstPlatform is declared as UnityEngine.Object, or as a component type such as Transform, the compiler picks a different overload. The cast is then doing real work, and without it the assignment to plat either fails to compile or has the wrong type. I still need to check those field declarations before relying on this. A compile failure would show up at once, but I'd rather confirm first. Nothing else should change. The curY turns, the curPosY steps of -17.5 and -18, the finish platform leaving curPosY where it is, and the scaleCounter decrement and insert in revive all stay as they are.

Nothing outside these call sites needs touching. The cleanup is confined to the six Instantiate expressions, and the surrounding logic, the comments about Random.Range bounds and the revive precondition on scaleCounter are untouched. If other files spawn objects the same way, they could get the same treatment later, but that is out of scope here.

For verification, a test should pin down that generation is unchanged. With a fixed random seed, the tower should have the same number of platforms, in the same order, at the same heights and Y rotations as before, and the finish platform should sit at the last computed height. For revive, it should check that the new ring is inserted one index back from the previous scaleCounter, sits 15 above that platform, uses the -45 degree rotation and is parented under helixRoot. Mostly, though, the proof is that the project compiles with the analyzer warnings gone.